In the command that shows project settings, the local variable holding the ruleset's minimum confidence for an automatic match is named `debounceLabel`. That name says nothing about what the value is and sends readers looking for a debounce that doesn't exist. It should be renamed so the code says it carries the ruleset threshold. Behaviour must stay exactly the same: the same value is computed and passed to the settings window.

In `ShowProjectSettingsCommand`, the local `debounceLabel` starts as the string form of `RulesetSettings.Default.MinimumConfidenceForAutomaticMatch`. When the provider returns the "bwic-default" ruleset, it is overwritten with that ruleset's own `Settings.MinimumConfidenceForAutomaticMatch`. It is then passed to `ProjectSettingsWindowHost.Show`. Nothing about it relates to debouncing. The comments next to it already describe it as the engine default that the ruleset's own setting replaces, so only the identifier is wrong. I'm renaming it to `rulesetThreshold` at its declaration, at the reassignment inside the try block, and at the `Show` call.

This is a pure rename. The default, the overwrite path and the fallback when the ruleset can't be read all keep their current logic. I'm leaving `ProjectSettingsWindowHost.Show` and its parameter alone here. It is worth checking whether that parameter carries a similar misleading name, and fixing it separately if so. The string formatting (`ToString()` with no culture) is also untouched. No new test is needed. Any existing test that checks the window receives the ruleset's threshold, or the default when the provider is missing or throws, should still pass unchanged.